A composite curve (HHE) always re-parameterises its pieces from 0, each one in turn. That holds even when the pieces' own parameter ranges already follow on from one another, as a form's sections on the form's parameter do. As a result the whole curve's parameter no longer matches its pieces. Pieces that follow on should keep their parameter. Code that works out which part of the curve a section covers should get the same spans the curve uses.

Right now the HHE constructor starts at 0.0 and adds each piece's TRange.Spread to get its start. TRange is always 0 to the total spread. When the pieces follow on, for example 2..5 then 5..8, the curve runs 0..6 and is shifted from the pieces' own parameter. Callers then have to redo the span arithmetic themselves. KKM.VJ and the section-cutting loop in another file each keep a running start from 0 and add spreads, so they copy the old numbering. I can't just always keep the pieces' ranges, because pieces that don't follow on would overlap or leave gaps. So I check whether every piece's Min is within 1e-12 × max(1, |previous Max|) of the previous piece's Max. If so, the curve starts at the first piece's Min. Otherwise it falls back to 0. An empty list also falls back to 0.

To keep one source of truth, I add an internal SpanOf(index). KKM.VJ and a new KKM.SectionPieces use it in place of their own running sums. Two things in KKM still need a look. Its span index skips null sections. SectionPieces uses the position in HX, and that should match. Tests should cover three cases: pieces that follow on, where TRange and spans stay on the pieces' own parameter; pieces with a gap, where numbering starts at 0; and a VJ cut on a form whose first section doesn't start at 0.